Saving a game whose board holds more than 120 occupied cells fails. The save writes into a buffer of fixed size, so a dense board, which a long time-trial run can produce, cannot be saved and reloaded. Saving should work for any board the game can hold.

SaveGame builds its row;col;TypeName entries in a string array of 120 slots. It loops over every cell up to G.rows by G.cols and trims the array to the filled count afterwards. The doc comment says this only holds while G.rows * G.cols stays at or under 120, and the board's dimensions probably allow more than that. When more than 120 cells are occupied, the writes run past the array. I am sizing the array to G.rows * G.cols. No board can need more slots than that, and the existing trim still removes the empty tail. I will also correct the summary comment.

In the time-trial round-trip test I will fill every empty cell in the first 16 rows with Color2 bubbles by calling the private GetOneBubbleAtPosition through reflection. Odd rows take one fewer column. Before saving, the test asserts that the grid count is above 120, so the old limit would actually be crossed and the round-trip check would catch any lost cells. Separately, Host.Show should treat a BubbleManager whose grid is not the active _grid as not started yet.